The layout view does not respond to the generic edit commands: Select All from the menu or toolbar does nothing there. Also, re-entering layout mode always shows the layout the agent was created with, even when a different layout should be displayed. Both should work.

Today LayoutAgent keeps its Layout in a readonly field set once in the constructor, and Activate builds the scene, sheet bounds and LayoutShellVM from that field. If the caller wants to show another layout, it has to throw the agent away and build a new one. I'll make the field writable and give Activate an extra Layout argument that replaces it when non-null. A null argument keeps the current layout, so callers that have nothing new to pass still work. Every caller of Activate then needs updating, and I still need to check where those calls are.

For edit commands, the agent already has HandleCmd with an ECmd.SelectAll case. So the new HandleEditCmd(EEditCmd, bool execute) claims only SelectAll and forwards it there when execute is true. For every other command it returns false, so cut, copy and the rest go on to whatever handles them next. A test should check four things: the query (execute false) returns true without changing the selection, executing it selects every placement, other commands return false, and Activate with a new layout sizes the scene from that layout's SheetSize.